The analysis dialog cannot stop a running analysis. Once Compute starts, the only way to stop is to wait, and closing the window mid-run does nothing useful. The running analysis also has no way to tell the dialog that it failed, and no way to send a title line apart from ordinary status messages. Closing the window during a run should ask the analysis to stop, and the window should stay open until the analysis has actually finished. Each run should start with no failure and no stop request left over from an earlier run.

Today the Compute handler disables the buttons, sets the wait cursor, runs the analysis inside a try block, and in the finally block restores the cursor, hides the status line and re-enables the buttons. The dialog gives the analysis SendMessage and SendProgress, but nothing the analysis can poll to learn that the user wants to stop. Nothing lets it record a failure either. The new IReporter interface expects CheckForCancel alongside the IReportProgress members, so the dialog has to supply it. I also want a SendTitleMessage that, for now, only sets Status, and a public Failed property that the analysis sets when it fails.

The natural signal for "stop" is the user closing the window. I'll hook FormClosing. While a run is active, the handler sets a cancel-requested flag and cancels the close. That keeps the form alive, so the analysis can notice the request at its next CheckForCancel and unwind cleanly instead of losing its host mid-call. I won't tear the dialog down or abort the work from outside. Cooperative polling is what the interface describes ("the job stops at its next check"). After the run ends, a second close goes through normally.

Both flags need resetting at the right moments. Failed and the cancel flag are cleared before each run, and the computing flag is set there. The computing flag is cleared first thing in finally, so an exception in the analysis does not leave the window impossible to close. A test should check four things. Closing during a run keeps the form open. CheckForCancel then returns true. Closing after the run completes works. A later Compute starts with Failed false and no leftover cancel. The analysis code itself probably needs a look to confirm it actually polls CheckForCancel.